The storage tests only ever run against SQLite, even though the server can now keep its core database on PostgreSQL. Nothing checks that timelines, subscriptions and team caches behave the same on PostgreSQL, so a difference between the two backends would only show up in production. The storage tests should run on both database types. On PostgreSQL, each test should get a fresh, empty database that is removed afterwards so tests stay isolated. The PostgreSQL login should be configurable through the TEST_POSTGRESQL_CONNECTION_STRING environment variable, with a sensible local default.

TestServer currently builds the program's container from DynamicSettings that only set "dataDir" to a fresh temp folder. It never sets "database.type", so every test runs on whatever the default is, which is SQLite. Dispose uninitializes the databases, disposes the container and deletes the folder. For PostgreSQL, a folder of its own is not enough. The core provider reads databases.Core.PostgreSql.connectionString and requires that the database already exists; it only creates and upgrades the tables at start. Sharing one database across tests would leak tables and rows from one test into the next.

So I give the constructor an optional databaseType parameter that defaults to "SQLite", so existing callers behave as before, and I write it into "database.type". When the type is "PostgreSql", I create a database with a GUID-based name ("mts_" plus a hex GUID, which is a valid unquoted identifier). I connect through a login read from TEST_POSTGRESQL_CONNECTION_STRING, falling back to a local mts/mts login on the postgres database. I then point the core connection string at the new database by rewriting Database through NpgsqlConnectionStringBuilder. I set this before calling configure, so a test can still override it. A static DatabaseTypes TheoryData lets tests switch from Fact to Theory with MemberData without repeating the list.

Teardown needs care. Npgsql keeps pooled connections to the test database open, and a plain drop would fail on them. I clear all pools first and also drop "with (force)", which requires PostgreSQL 13 or later. The drop runs after the container is disposed and the data folder is deleted, so uninitialization has already finished. ClearAllPools is global. Tests running in parallel could have their pooled connections cleared, but that only costs a reconnect. If the database server is unreachable, the PostgreSQL cases fail outright rather than being skipped. That seems acceptable, but the CI environment probably needs a PostgreSQL service and the environment variable set.

The tests to pin down are the existing CoreStoreTests on both types. A timeline reads back with its changes in order, a stale change still raises DBConcurrencyException, a subscription refuses a stale move, and the team cache picks up saves. On PostgreSQL this depends on the provider mapping unique violations to DuplicateKey, which is worth checking against what the concurrency test expects. The test project also needs an Npgsql reference.